Chat messages that contain fenced code blocks get corrupted when rendered. The math-delimiter cleanup runs over the whole message, so code like array indexing written with escaped brackets, or regex and LaTeX source inside a fence, has its backslashes stripped or its contents turned into math blocks. Fenced code (backtick or tilde fences, including one still streaming in without a closing fence) should come through exactly as written. Math normalization should still apply to the prose around it. Escaped square brackets in prose should also stop being silently turned into plain brackets.

Right now the normalization entry point runs a chain of regex replacements over the entire message text. EscapedDisplayMathRegex comes first, turning \[...\] into $$ blocks. Inline parentheses and bare bracket blocks follow. A final helper then strips any leftover \(, \), \[ and \] down to plain characters. Nothing in that chain knows about Markdown structure, so a fenced code sample gets rewritten just like prose. That breaks anything where backslash-bracket sequences are meaningful, such as regex patterns, escaped strings or LaTeX shown as source.

I want to split the text into fenced and non-fenced segments. The fenced ones get copied verbatim and the existing pipeline runs only on the gaps between them. I'll add a compiled regex that matches an opening fence of three or more backticks or tildes, optionally indented with spaces or tabs. A backreference requires the closing fence to be the identical run, followed by optional trailing whitespace and an optional \r. If no closing fence exists, the match runs to \z. That matters because messages stream in, and a half-arrived block must not flash through math conversion. I rename the old body to a helper that handles plain text, and the public method stitches the segments together with a StringBuilder. I'm not trying to protect inline code spans; that's a separate, fuzzier problem.

I'm also dropping the \[ and \] unescaping from the leftover cleanup. A stray escaped bracket that no display pattern consumed is more likely intentional Markdown escaping than a broken delimiter. The comment gets updated to say only parentheses are reduced. Tests should cover several cases: a closed backtick fence and a closed tilde fence containing \[x\] stay unchanged; an unclosed fence at the end stays unchanged; a four-backtick fence is not closed by three backticks; math in prose before and after a fence is still converted; and CRLF line endings still close the fence.